The sync-progress dialog calls `SyncEventHub` and `SyncStatus` through single-letter members (`A`, `a`, `b`, `B`, `C`). These names say nothing about what each call does, so the dialog is hard to read and easy to get wrong. Callers here and in other console pages should use descriptive names for subscribing, unsubscribing and reading a status's description, phase, percent and connection. Behaviour must not change.

Today the dialog subscribes with `SyncEventHub.A` in its setup and unsubscribes with `SyncEventHub.a` in the FormClosing path. Names that differ only in letter case make it easy to swap subscribe and unsubscribe. The comment there says the handler has to stay a named method so that removal matches, and that constraint stays as it is. In `OnSyncMessageChanged`, `C()` feeds the status label, `b()` selects the phase for the switch, and `B()` sets the progress bar value. In the non-marshalled path, `e.A()` is the connection compared against the selected account. I am mapping each member to `Subscribe`/`Unsubscribe` and `GetDescription`/`GetPhase`/`GetPercent`/`GetConnection`. This matches how another page now calls `SyncEventHub.Subscribe`/`Unsubscribe` in place of `AddProgressChanged`/`RemoveProgressChanged`, so the whole console ends up with one vocabulary.

This is a pure rename, so the logic does not move. The switch cases, the null-or-matching-account filter, and the marshalled path that skips that filter all keep their current behaviour. I am not fixing that inconsistency here. I should confirm that each old letter maps to the member I think it does, especially `b` and `B` (phase versus percent). Mixing those up would still compile only if the types happened to line up, and it would quietly break the progress bar. A test should check that a status in the percent-reporting phase sets the bar to its percent, that Initializing switches the bar to Marquee, and that closing the dialog unsubscribes so later hub events no longer reach it.